The scrap outbound order list page (报废出库单) crashes in a few ordinary situations. If an order's user or department id is missing from the loaded lookup lists, building the list throws instead of showing the order. Clicking the approve button or the two other action buttons with no row selected also throws. Separately, an order that is in reversal (state 4) can be submitted for approval again, which starts a second chain alongside its own. The page should keep working in these cases, and state 4 orders should be refused with the same "already in approval" warning as states 1–3.

Right now, when the page builds global_list, it calls Find on userList and deptList and reads HY_User_Name or HY_Dept_Name straight off the result. The comment there already says Find returns null for a missing id and that reading the name from that null throws. One stale or deleted user or department stops the whole list from loading. I want to keep the order and leave its user or department name empty. The null-conditional operator does exactly that. I prefer it to skipping the order, which would hide real data, and to filling in a placeholder, which other code might treat as a real name.

uiSymbolButton5_Click (审批), uiSymbolButton4_Click and uiSymbolButton8_Click all start by reading uiDataGridView1.CurrentRow.DataBoundItem. When the grid is empty or nothing is selected, CurrentRow is null and the click throws. Returning early in each handler matches what the handlers already do for other bad states, which is to stop quietly or with a tip. I'll return without a tip because no selection is not really an error. getLatestModel and the `as` cast come after this. The cast could still give null if the bound item is some other type. That probably can't happen with this binding, but I haven't checked it.

The approval handler refuses states 1, 2 and 3, and its comment says it leaves out 4 on purpose so an order under reversal can be resubmitted. That is the bug. Resubmitting a reversing order starts a second approval chain next to the reversal chain. I'll add 4 to the refused set, rewrite the comment, and keep the existing "已在审批流程中" warning. Any other code that treats state 4 as open to resubmission still needs a look.

Tests should cover these cases. First, a list load where one order references a missing user id and another a missing department id: both orders should appear with empty names and nothing should throw. Second, each of the three buttons clicked with no current row: none should throw. Third, approving an order in state 4: it should show the warning and change nothing. Approving in state 0 should still go ahead.